Deleting a payment voucher sends the deletion SMS too early. If the voucher has cheques and the user answers No to the second warning about them, the SMS still goes out and says the voucher was deleted when it was not. The SMS should go out only when the deletion really goes ahead. The receipt voucher form has the same problem.

Right now `Class1.SendSMSDeletePardakht(pardakhtPK)` runs as soon as `hasPermitToDeleteFactor` is cleared. That is before the check for customer or own cheques and before the second `MessageBox` asking whether to delete anyway. The comment above the call even admits it runs when that prompt is answered No. So a cancelled deletion still sends a deletion notice. I'll move the call into the two places where deletion really happens: first thing inside the Yes branch of the cheque prompt, and at the top of the no-cheque branch. It goes before the audit row in both. I also add an explicit `return` when the cheque prompt is answered No, so a cancel stops there. I'm not relying on whatever comes after the if/else, which I still need to check. The receipt form gets the same treatment with `SendSMSDeleteDaryaft`. There the send also sits inside the `DoChequesHasRole()` success path, so a failed role check sends nothing.

The permit flag is still cleared before the prompt, so a No still uses up the permit. I'm leaving that alone here. A test should check three cases. Answering No with cheques present sends no SMS and writes no history. Answering Yes sends exactly one SMS. A voucher with no cheques sends exactly one SMS without asking the second question.